The subnet range computed for a network interface gives the wrong end address when the mask doesn't fall on a byte boundary. For example, 127.0.1.70 with mask 255.255.255.192 should give 127.0.1.64 through 127.0.1.127. Fix this and cover it with a test.

SubnetRange gets ipStart by masking the address. It then builds ipEnd by going over the start bytes and setting any byte that equals 0 to 255. That is only correct for whole-byte masks like /24. With 255.255.255.192 the last start byte is 64, not 0, so it stays 64 and the end comes out as 127.255.1.64. The fix I want is to OR each start byte with the complement of the matching mask byte. That sets exactly the host bits, whatever the mask. Looking for zero bytes is also wrong in the other direction: a network byte that happens to be 0 inside the masked part would be turned into 255.

The test should build a NICInfo with 127.0.1.70 and mask 255.255.255.192. It should assert that SubnetRange returns true with start 127.0.1.64 and end 127.0.1.127. The test file needs a using for ZenraTra.Net to reach WMIHelper.